Importing a catalog file into the custom components list misbehaves in two ways. If the reader reports any errors, the error box appears but the existing entries are still wiped and replaced with whatever rows did load. After an import, the Next button keeps its stale state. A failed import should leave the current list untouched. A successful one should leave the list usable and the Next button correct.

Right now the import handler shows a MessageBox with the joined exception messages when the result reports errors, then falls straight through. It clears SelectableCatalogParts and adds each imported item with its Project set. So a partly failed import silently throws away the user's existing entries. The fix is to return right after the error box, so Clear only runs on a clean import. Keeping the partial data plus a warning is possible, but losing the existing list without asking is the bigger harm.

The existing comment already admits that Rebind alone does not run UpdateValidation, so after Rebind I call UpdateValidation to refresh the Next button. The list control m_lbcCustomComponents seems to be disabled while empty. So after an import I set Enabled from whether SelectableCatalogParts is non-empty, since an import with no errors can still load zero rows. The add-part path also needs to enable the list, because a part now exists. I'll update the comments to match.

Tests should check three things. A result with exceptions leaves the list and its count unchanged. A clean import replaces the entries and enables the list. An empty clean import leaves the list disabled. In both clean cases the Next state should follow validation.